The harmonic pattern overlay on the chart no longer builds against the current TaldaDex pattern code. ZigZagHarmonicPatterns is now used as a static class rather than a namespace, and the HarmonicPattern members the series reads have different names and shapes. Sibling series for chart and candlestick patterns are being brought in line too. The harmonic series should compile again and draw exactly what it drew before: the same filtering to the visible range, arrows at the same bars, the same card entries and labels, and the same pattern lines and dash styles.

The series takes every harmonic pattern and keeps one if it is not invalidated and its span overlaps the loaded range between firstTimeStamp and lastTimeStamp. That means its start lies in the range, its completion lies in the range, or it covers the whole range. It then works out a buffer from the pattern timestamps between the first loaded item and the first pattern's completion, and adds it to that pattern's IndexOffset to get one shared offset. Patterns are grouped by index into one arrow and one card per group. Each card lists patterns ordered by Itinerary, with one entry per flag set in PatternType, and each entry builds primary, secondary or tertiary lines at most once per pattern.

None of this compiles now. The pattern library exposes its types through a static ZigZagHarmonicPatterns class, so the plain using has to become a using static. Every member the series touches has a new name. The start and completion times are StartBarDateTime and BarDateTime. The index is BarIndex, the price is Value, the sign is Direction and the forecast flag is IsPredicted. The card order key is Period. The line groups are Lines, ABCDLines and DoubleLines, and each line segment carries x1, x2, y1 and y2 instead of Start, End, Left and Right.

I want a straight mapping with no changes to the logic. The overlap test, the two branches of the buffer calculation with their -1 and +1 corrections, the grouping by index, and the rule that the first pattern in a group decides direction and forecast style all stay as they are. Only the members they read change. I could add local adapter extensions that keep the old names alive, but the sibling series are moving to the library's names directly. A parallel vocabulary in this one file would just drift.

Three mappings need care. PatternType was a flags enum tested with HasFlag. PatternTypes is indexed by HarmonicPatternType, so the check becomes a lookup. If that is a dictionary without every enum value as a key, iterating Enum.GetValues would throw, so I need to confirm it is fully populated. The old extension methods IsPrimaryPattern, IsSecondaryPattern and ToPatternAbbreviation map to HarmonicPattern.IsWMPatternType, HarmonicPattern.IsABCDPatternType and GetSinglePatternName. I am assuming the WM group is the old primary group and ABCD is the old secondary group, and that the fall-through branch still means the double lines. That correspondence needs a look in the library. The filter's Invalidated becomes IsRepeatPattern. I should check that this really is the flag the library now uses to mark patterns that should not be drawn, and fix the nearby comment if the meaning has shifted.

Alongside this file, ChartFormatHelper.GetDashArray now receives PatternTypes, Direction and IsPredicted, so its signature has to accept the new type. Other consumers of these patterns, such as the chart-pattern and candlestick series and the MarketView files, are being moved to the static-class imports and renamed members in the same way. Anything else that still imports the old namespaces probably needs the same treatment.

A test should feed in a handful of patterns. Some should lie before the range, some inside it, some spanning it and some marked as repeats, and the test should check which ones survive the filter. It should pin the buffer for a first item both after and before the first pattern's completion, and check that two patterns sharing a BarIndex produce one arrow and one card. A pattern with several type flags should get one labelled entry per flag, ordered by Period. The line coordinates should come from x1 and x2 against the shared offset and from y1 and y2 against the price scale, with the dash array chosen by type, direction and prediction.